The GamePlay tests for jobs 2 and 44-47 leave three behaviours unchecked. Nobody checks that jetpack fuel stops regenerating while the ball is in the parallel world. Nobody checks that the playfield's left and right boundaries push the ball back in, or that a boundary whose push is switched off still logs its error. Nobody checks that starting a new game from the GUI ends the tutorial and waits on the right get-ready panel. The classic-game rig also lacks the boundaries, the star counter text and the get-ready buttons these paths look up. It should build them so these behaviours can be tested without a scene.

The rig has two steps today. Game() puts GamePlay on "camera. Main", stops its boot, records the camera's starting position and makes the event queue. Classic() calls it and then builds the rest of the classic scene. Only Classic() calls Game(), so I fold the two into one Classic() and rewrite the header comment to say the same thing in fewer words. Inside Classic(), "Levels. Star count" is a bare GUITexture icon and starsRecording_GUIText_List is an empty ArrayList. Nothing creates the playfield boundary objects at all. Any path that shows stars or touches a boundary field would therefore find nothing to use.

For the boundary test I build three triggers under the camera, named "baundary playfield. Left/Right/Levels_Up (auto created)". I place them at x of -6.5 and 6.5 and y of 9.5, at depth 15, near the bonus bottom wall. Each goes into its boundaryPlayFiled_*_Obj field. The star counter becomes a GUIText assigned to starsRecording_GamePlay_GUIText, and the recording list starts with that text in it. That matches what a started game probably writes to, though I still need to check Game_Start_New's path against it.

While I am in here, I want the repeated setup to be data, not copied statements. There are more than twenty pool assignments, each GamePlay.xxx_Type = Pool(name, count). They become one tuple table of field, prefab name and count, assigned through typeof(GamePlay).GetField(field).SetValue(null, ...). Those fields are public statics. If one is not, GetField returns null and the rig fails loudly at once, which is acceptable. The order changes a little: the propeller array is now built after all the table's pools exist, and it only reads the Ri and Le pools. The input panels lose their index-into-a-parallel-array trick and get a tuple of field prefix and panel name. The "usu"/"act" button children that the pause test builds inline move into a small helper, because the get-ready panels need the same "Play" button.

The tests need to pin these things down. In the jetpack test, after fuel regenerates to the cap of 13, I set fuel to 4 and turn on jetPack_WorldParallel_Is. After three frames fuel must still be 4.

The new-game theory covers both values of tutorialWasCompletedOnce_FinalReady_Was. When it is false, the after-tutorial get-ready panel must be current; when it is true, the plain one must be. In both cases tutorialNow and levelNow end false, playingNow and the flag end true, Time.timeScale equals Time_TimeScale_At_Pause, and scores is 0.

The boundary theory fires a trigger between the ball and the Left or Right collider. With boundaryPlayFiled_Acceleration_X set to 30, the ball's x velocity must come out as +30·Dt on the left and −30·Dt on the right, checked to four places. The edge case is -1, which means the push is off. Then the velocity stays 0, and the log must contain "Error: boundaries playfield acceleration tirnd off. But still they are triggers." I assert that the message appears exactly when the sign is zero, so a stray error on a live push also fails. The boundaries are triggers, so a wrong isTrigger would change which callback fires.

Every new test but the boundary one calls NoErrors(); the boundary one checks the log directly because the off case logs an error on purpose. I also drop the stale comment on Frames, since it just calls Host.Step.